The speed and accuracy dots in the on-device models list point at a rating-dots converter under the Settings view-models namespace. That converter is a general value converter and now belongs with the other converters. The view should use it from there, so it builds and shows the same dots as before.

In OnDeviceModelsView, two TextBlocks bind Name.SpeedRating and Name.RelativeAccuracyRating. Both use RatingDotsConverter.Instance, fully qualified as BrasaVik.UI.ViewModels.Settings. The converter is moving to BrasaVik.UI.Converters, since it is a presentation helper and not a view model. The old name will no longer resolve, so this view has to follow it or the build breaks.

The simplest fix is to change the fully qualified name in both bindings to global::BrasaVik.UI.Converters.RatingDotsConverter.Instance. Everything else stays as it is: the binding paths, the Blue and Green dynamic resources, and the small font chosen for the converted text. I am not adding a using directive or a type alias, because the rest of this generated-style code already writes every type out with global:: names. Other places that reference the converter under the old namespace still need a look, and so do any XAML xmlns mappings. A test should check that both text blocks still show the converter's dot output for given speed and accuracy ratings, and that the view builds without errors.